The web migration code still uses the Daldalio.Lorverio namespace root, but the product namespace is now Daldalio.Adaxes. The operations migrators, this base operation migrator included, have to reference and declare Daldalio.Adaxes namespaces. Until they do, they will not resolve against the renamed assemblies.

This file is the base migrator for one named operation. It finds the operation in the legacy grid view and object view. It imports Daldalio.Lorverio namespaces for the ADSI WebUI base and operations types, the management WebUI operations, the legacy configuration (including ManageDirectory) and the legacy helpers. It also declares itself in Daldalio.Lorverio.Web.Migration.Migrators.Operations. Those roots are being renamed to Daldalio.Adaxes, so the usings and the namespace declaration have to move to the new root together.

I am keeping this a pure rename. Every segment after the root stays the same, and nothing else in the file changes. Aliases or global usings would only hide the mismatch. Sibling files need the same swap: the add-members, reset-password and Exchange tasks migrators, and the Exchange property mapper in Migrators.Exchange. Derived operation migrators must end up in the same Operations namespace or import it, or they will not find this base. A build is the main check. I should also probably search for any leftover "Lorverio" string, including reflection or type-name lookups.